An archer whose character has no start generator can begin its skill, but the skill never takes effect and the archer stays stuck in the "using skill" state, unable to shoot again. Skills should apply and finish the same way for every archer, whether or not it comes with a start generator.

In the skill method of StickmanArcherController, the archer faces the rival, sets UsingSkill to true, plays skillState, and then starts two delayed coroutines. One calls ApplySkill after SkillApplyTime. The other clears UsingSkill, turns off the special weapon and goes back to idle after the length of the skill animation. Both are started only when startGenerator is non-null. Without a generator, UsingSkill stays true forever and ApplySkill never runs, yet OnUseSkill still fires and the method still returns true.

Simply skipping the skill when there is no generator would hide the bug rather than fix it. Instead I'll run the timers on the generator when there is one and on the archer itself otherwise. Both are MonoBehaviours, so either can host the coroutines. The timer logic then stays in one place instead of being duplicated.

A test should remove StickmanStartGenerator from the Bowman prefab, have the player hit a bot, and check that the bot dies and the player's UsingSkill ends up false. Separately, the skill meter's Start should tolerate having no archer assigned yet.